The globals in Module1 have two-letter names such as na, mz, mw, le, mx, li, lj, lk, lq, lg, lf and kd. From the name alone you cannot tell what each one holds. This file reads and sets several of them in the parameter table, the status display, the hardware-variant detection and the device reset. The doc comments repeat the cryptic names too, so the code is hard to read and easy to get wrong. Every use here should refer to the globals by names that say what they mean: link state, device address, hardware variant, reset window. Behaviour must not change.

This file reaches into Module1 in several places. The parameter read passes (byte)Module1.mx to ME_Query as the device address, and ResetTheDevice passes it to ME_Set. When a case-0 configuration read fails, the parameter table clears Module1.mz. After a write it checks Module1.na before reading the value back. SetStateInfo returns early when mz is false. ExpObjectRCurrent_Run sets li, lj and lk from the hardware version: below 200, from 200 up to but not including 300, and 300 or above. The doc comments also name mz, li/lj/lk and le. I have to check the declarations to learn what any of these mean. That is the whole problem: the behaviour works, but the names hide it.

The fix is to give these globals meaningful names where they are declared in Module1 and update every reader at once. I will use the Module1 names that go with this: Connected, ServedDeviceConnected, DeviceAddress, HwVariant1/2/3 and ResetPending. In this file the change is mechanical. Each reference to mx, mz, na and li/lj/lk is replaced one for one, and the doc comments are rewritten so they name the new identifiers and no longer point at letters that will not exist. I considered keeping the old fields as aliases or adding properties that forward to them. That would leave two names for the same state, and these are plain public static fields with no external consumers implied, so a straight rename is cleaner. It also makes the compiler point out any use I miss.

Nothing about the logic may move. The version thresholds 200 and 300, the strict and non-strict comparisons, the RxLength != 8 check, and the order of PAR_Write, the connection check and PAR_ReadRecord all stay as they are. I need to be careful that na becomes Connected and mz becomes ServedDeviceConnected, and not the other way round. They answer different questions: any link at all, or a link to a device this program serves. The same globals are used in the TCP command interface, the query wrappers and the log-file code, so those files must be renamed in the same pass. Other fields in the block, such as ng, lr, kg, kd, lx, lq, ld and lg, get names there too. lu stays as it is for now.

There is no new behaviour to pin down, so the test is that the project builds and nothing has changed. The hardware-variant flags should still come out of the same version boundaries, so a version of 199, 200, 299 and 300 each selects the expected dropdown list. A failed configuration read should still leave ServedDeviceConnected false and suppress the status display.